Several layout, drawing and event-handler methods use meaningless parameter names such as `hhh`, `aa`, `bb`, `gr` and `rr`. In the browser page's `OnGoodLayout`, `hhh` hides that it is the available height used to center content. Rename these parameters descriptively, with no change in behaviour.

In this browser page view, `OnGoodLayout(double width, double hhh, ...)` takes the height the view is given as `hhh`. It uses it once, to center the message label vertically: y is `(hhh - height) / 2.0`, where `height` is the measured and truncated content height. Someone reading that line has to trace the signature to learn what `hhh` means. I name it `availableHeight` and not plain `height`, because a local `height` already holds the content height in this method. Reusing that name would collide with the local or make the centering expression confusing.

This is a rename of a parameter only. Overrides in C# bind by position and type, so the override still matches the base `OnGoodLayout`. The same cleanup applies to the other files with placeholder names: `hhh` in another `OnGoodLayout`, `aa`/`bb` in size-changed handlers, `messenger1`, `rr` and `gr`. A test only needs to confirm that the label is still vertically centered exactly as before.